The proxy tunnel code reads its settings from the upper layer using bare numbers, such as `upper.Value(3)`, `upper.Value(15)`, `upper.String(11)`, `upper.Value(1)` and `upper.String(2)`. A reader cannot tell which setting each number means without looking it up, and a wrong number is easy to miss. Each lookup should name the setting it reads, consistently with the other protocol modules, with behaviour unchanged.

ProxyTunnelCore reads five settings by raw number. `ConnectionNew` reads the proxy type with `Value(3)`. The start path reads the local port with `Value(15)`, the local host with `String(11)`, the remote port with `Value(1)` and the remote host with `String(2)`. A second method reads port and host again with `Value(1)` and `String(2)`. The same numbers appear across the FTP, SSH, WebDAV and gateway code, so I am replacing them everywhere with one shared set of named property identifiers. A local enum or constants inside this class would leave every module with its own copy of the mapping.

The main risk is changing a value by accident. The same number can mean different things: elsewhere `String(1)` is the user and `Value(1)` is the port, and `String(3)` is the password while `Value(3)` is the proxy type. So the user and port names, and the password and proxy-type names, probably have to share a value. I must check that each name resolves to exactly the number it replaces: PROXY_TYPE 3, LOCAL_PORT 15, LOCAL_HOST 11, PORT 1, HOST_NAME 2. The `upper.Value`/`upper.String` signatures probably need a look so the named identifiers are accepted without casts. A test should confirm that each name maps to its old number, and that a tunnel still starts with the same local and remote endpoints.